The view-model code in the discovery utility has picked up a lot of small clutter. There are locals that copy a field or property and are then used once or not at all, and StringBuilders that are created and never read. Tuple results are unpacked into variables declared and zeroed a few lines earlier. Some results are deconstructed into temporaries only to be copied onto an object right after. This noise makes the analysis routines harder to read and draws compiler and analyzer warnings. It should be tidied so the code reads directly, with no change to what the utility reports or how it behaves.

The main view-model file has several spots where the code says more than it needs to. The client factory copies collection.ClientCredentials and collection.Uri into underscore-prefixed locals and then uses each once when it builds a RestClient. FindUserMatches begins by copying this.isSourceADO and this.isTargetADO into locals of the same name. Those locals shadow the fields. I need to check the method body to see whether the locals are read at all. If they are read, they hold the same values as the fields, because the copy happens at method entry and the method probably does not write to the fields. The Git version-control routine creates a versionControlStringBuilder that is never appended to in that scope. These are warnings waiting to happen, and they mislead the reader about where state lives.

The tuple handling has the same problem. The TFVC size routine declares repoSize, numberOfFolders and numberOfFiles as zero, then deconstructs GetRepoSizeData into them. It also declares repoSizeFormatted a line before assigning it. The three test counting routines, for results, runs and suites, each declare totalCount and totalRevisionCount as zero before deconstructing the API result. Declaring the variables inside the deconstruction is the idiomatic form. It also removes the impression that the zero is a meaningful fallback, which it is not, because the assignment always happens or throws. For the Git repo detail, GetRepoStructureCounts is unpacked into locals named Files and Folders, which are then copied onto repoDetail. Deconstructing straight into repoDetail.Files and repoDetail.Folders works because those are assignable properties. It also gets rid of the PascalCase locals.

I'm choosing inline deconstruction and direct use over other options such as discards, or keeping the locals and renaming them. The locals add no clarity, and nothing between declaration and use depends on their initial values. In FindUserMatches the simplest course is to drop the shadowing copies so the method reads the fields. I'll confirm that nothing in the body assigns to those names and relied on them being locals. If something does, removing them changes behavior and needs a rethink.

Edge cases are mostly about ordering. Deconstructing into properties calls the getter-free setters in order, Files then Folders. If either setter has side effects, the order still matches the old code. The comment about the stored value being the formatted size still holds, since RepoSizeFormatBytes is still called on repoSize. Each cancellation check stays where it is, so early exits behave as before.

The same kind of cleanup fits other files, and I'll apply it there too. The UI code-behind has a redundant (Action) cast on Dispatcher.Invoke. The REST client has a fully qualified TfvcHttpClient where a using already covers it, a stray double semicolon, and a needless Cast<WorkItemType>() on an already typed result. The SOAP client has redundant parentheses, an unused changeTypeDict, and a testRuns.ToList() copy before iteration. It also has single-use temporaries. None of these should change results. Enumerating testRuns directly instead of a list copy is the one I'll look at more carefully, because the query result is enumerated once either way.

For tests, the existing behavior is the contract. Git repo details should still report the same Files, Folders and Commits. TFVC project data should store the same formatted size and counts. Test result, run and suite EntityDetail entries should carry the same counts. User matching should give the same three lists for fixed source and target name sets under each ADO flag combination. A build with warnings enabled should show the unused-variable warnings gone.